In the car controller, the code that applies the tires upgrade to wheel friction is hard to follow. Each friction variable carries one wheel's name but is assigned to a different wheel, so a reader cannot easily tell which wheel gets which curve. The field that holds the selected car also has a name that says nothing about its purpose. I want this code to read plainly, with each variable named after the wheel it configures and the car field named for what it holds. Gameplay must not change: all four wheels should keep the same friction as today.

In `setPowerUps`, the selected car is held in `zaCar`. The method reads `zaCar.upgrades` to set `puengine`, `putires` and the other power-up values. It then builds four `WheelFrictionCurve` copies, each taken from `BackLeftWheel.forwardFriction` with `extremumSlip` set to `putires`. The naming is crossed. `FrontLeftWheelFriction` is written to `BackLeftWheel`, `FrontRightWheelFriction` to `BackRightWheel`, `BackLeftWheelFriction` to `FrontLeftWheel`, and `BackRightWheelFriction` to `FrontRightWheel`. Because every copy starts from the same source and gets the same slip, all four wheels end up with the same curve. The code works, but it reads as if front and back were swapped by mistake, and anyone changing the tire logic would have to prove to themselves that it is harmless.

I will rename the field to `carUsed` and update its two uses in `Start` and `setPowerUps`. I will also reorder the four friction blocks so that each variable is named after the wheel it is assigned to, back wheels first, then front. I am tempted to have each wheel copy its own `forwardFriction` instead of the back-left one. That would change behaviour, though, if the wheels carry different curves in the scene, and the existing comment says outright that every curve comes from `BackLeftWheel`. So I keep that source and the comment as they are.

Ordering is the one subtle point. The first block writes back to `BackLeftWheel`, so the later blocks read a curve that already has the new slip. Since the slip value is the same `putires` each time, the result matches the old ordering. The old code also wrote `BackLeftWheel` first, so nothing shifts there either. This is part of a wider rename cleanup across the project, so I should search for any other reference to `zaCar`, although it is probably private to this class.

A test should pin down the behaviour the reorder must preserve. After `setPowerUps` runs, all four wheels' `forwardFriction` should equal the back-left wheel's original curve, with `extremumSlip` set to the tires upgrade level. That level defaults to 14 when no "Tires" upgrade is present. The other upgrade fields should also still be read from the selected car.